The worker's action names no longer match what users and the rest of the plugin mean by them. The worker handles "add", "discover" and a generic "worker request", but these really correspond to painting a wall or ceiling type, saving one, and fetching the list of available materials. The generic names make the dispatch code and its documentation hard to follow, and "WorkerRequest" says nothing about returning material names. The actions should be named for what they do: paint, save and get available materials. Behaviour should stay exactly as it is.

Right now `ObvivelRevitWorker` branches on `RevitAction.AddAction`, `RevitAction.DiscoverAction` and `RevitAction.WorkerRequest`. The add branch reads optional `materialReplacements` from `additionalData` and creates or reuses a wall or ceiling type, starting placement only when a type is actually obtained. The discover branch also builds a replacement-materials dictionary. In `DoGet`, only `WorkerRequest` produces a result: a JSON array of material names taken from `Worker.RevitWorkerElements.GetMaterialList(doc)`. Every other action returns null. None of that logic needs to change. The trouble is only that the action names are generic, and the class summary and inline comments repeat them.

I'm renaming to intent-revealing members, `RevitAction.Paint`, `RevitAction.Save` and `RevitAction.GetAvailableMaterials`, rather than adding aliases or keeping the old members next to the new ones. Having two names for the same action would keep the confusion alive and invite mismatched comparisons in the `Equals` checks. The rename has to reach the `RevitAction` definition itself and every caller. That includes `UpdateMaterials`, which calls `DispatchQueue.ProcessImmediately<ObvivelRevitWorker>` with `WorkerRequest` and must switch to `GetAvailableMaterials`. Other callers that send add or discover requests, probably on the UI or communications side, still need a look. If actions cross a process boundary as strings or numbers, I have to check that their serialized values stay compatible.

The class summary, the "Paint creates or reuses the type" comment and the `DoGet` doc comment get updated to match. A test should confirm four things. `Paint` still triggers type creation and placement for walls and ceilings. `Save` follows the former discover path. `GetAvailableMaterials` returns the material-name JSON array. Any other action returns null from `DoGet`.